The XML doc comments across the cloud clients and the core hand model still point at internal planning artifacts: ADR numbers with section marks, ticket numbers, internal/003, F-codes, sync-design and "modelo §8". Anyone reading the API docs, IntelliSense or the generated documentation sees references they cannot follow. The labels also date fast and add noise to otherwise clear descriptions. I want these references gone from the summaries, and the behavioural meaning of every comment kept exactly as it is today. The subscription client interface is one of the places to clean.

The ISubscriptionClient interface documents each method with a short Portuguese summary. Several of those summaries end in a parenthetical pointer to where the behaviour was decided. The type summary cites "ADR-030/031". GetPlansAsync says "Ticket 091" and GetEntitlementAsync "Ticket 092". CreateCardUpdateAsync says "(ticket 092)", ChangePlanAsync "(ticket 093)", and ResyncAsync and GetReceiptsAsync "(ticket 096)". CancelSubscriptionAsync and ReactivateSubscriptionAsync each end with "(ADR-031)". None of these tell a caller anything about the contract. The useful content is elsewhere in each comment: transport only, HttpRequestException propagates, 401 is returned, the soft-fail lives in PlansCache, cross-kind transitions have no route, and no card or cheque numbers appear in receipts.

The cause is simple. These comments were written while the features were being built, and the reference to the design record or ticket was the quickest anchor at the time. For someone consuming the library those anchors are dead ends, and they drift as tickets close or ADRs are renumbered. Here the comment is the wrong place to keep that traceability.

I am only deleting the reference tokens and the punctuation around them. A bare "Ticket 091." sentence goes entirely. A parenthetical such as "(ticket 093)" in the middle of a sentence goes, and I keep the em dash clause that follows. I could rewrite the summaries more broadly or fold the ADR rationale into prose, but that risks changing the documented semantics and turns a mechanical cleanup into a review of meaning. Keeping the same wording minus the references makes the result easy to check. I keep the surrounding Portuguese as written.

Sentences have to stay grammatical once a reference is gone. "Client dos fluxos de venda do cloud. Só transporte" still reads fine. Method signatures, cref targets and default parameters do not change, so the compiled API stays the same and XML doc validity is unaffected. The same sweep goes through the privacy, support, auth, credits and analysis clients and through HandFormat and HandModel in core, including the Italian comments, where "ADR-0009 §1" and "F7, F8" need the same care. Where a pair like "(F7, F8)" closes a sentence, the sentence should end cleanly. Other files in the project probably carry similar references and still need a search for ADR-, ticket and §.

Nothing here changes at runtime, so no behavioural test applies. The build, and any doc-generation or analyzer warnings on XML comments, should stay clean. A grep for ADR and ticket patterns over the doc comments could serve as a lightweight check that none remain.